In the skill test scene, the Fetters1 and Fetters2 units are only set up at start if the attacker's 含羁绊1 / 含羁绊2 flags are on at that moment. If a tester turns one of those flags on later, while the scene is running, the next round or config check uses a fetters actor or config that was never created and fails. Rounds should keep working in that case and simply skip the fetters unit that was never set up.

During setup, the code looks up the Fetters1/Fetters2 objects and creates their actors and configs only inside the branches for AttackConfig.含羁绊1 and 含羁绊2. Otherwise Fetters1Actor, Fetters1Config and the Fetters2 pair stay null. The play routine and the config check later read the same flags again, and those flags can change after setup. If a flag is switched on at runtime, the play routine passes a null actor to TestSkillPlay.StartPlay along with CreateConfigEffect(null). The check method passes a null config to CheckConfig. Either call probably throws a null reference error.

One option is to build the fetters units lazily when a flag turns on. That would mean redoing the GameObject.Find and Create work partway through a round, which is heavier than this problem needs. The simpler fix is to guard each use. In the play routine I require the actor to be non-null next to the flag, and callbackNum is incremented only inside that guard, so the count of pending PlayFinish callbacks still matches the plays actually started. In the check I require the config to be non-null, and the guard sits in front of result so the short-circuit order stays the same. A skipped unit simply doesn't count toward the result. I'll also extend the setup comment to say that a flag turned on later is skipped. A test should turn 含羁绊1 on after setup and confirm two things: the round completes with one fewer callback, and the config check still returns the main config's result.